Exporting the error log has several problems. The default file name uses a 12-hour clock, so an export made at 2 PM gets the same name as one made at 2 AM and can overwrite it or sort wrongly. If any entry has no error object attached, copying or exporting throws partway through. When the export fails, the failure is only written to the internal log and the user sees nothing. Exports should get a 24-hour timestamp, survive missing error data, and tell the user when they fail.

In ErrorLogViewModel, BackgroundExport builds its default file name with DateTime.Now.ToString("yyyyMMdd_hhmmss"). Here hh is the 12-hour hour, so afternoon and morning exports collide. Switching to HH fixes this. The same pattern appears in the trace and audit trail exporters, and the audit trail exporter's comment repeats it, so I'll change all of them together to keep the names consistent. Both the copy-to-clipboard routine and the export loop read info.Error.TimeStamp, ErrorCode and the other fields directly. One FAOperationStatusInfo without an Error throws a NullReferenceException. In the export, that exception is caught by the outer handler, so the rest of the file is probably never written.

I'll use the null-conditional operator on each field rather than skipping such entries. The row still comes out, with empty tab-separated columns, which keeps the file aligned and shows that the entry existed. string.Format renders null arguments as empty, so this is fine. The export loop checks string.IsNullOrEmpty on the result, but the tabs alone keep that string non-empty, so these rows are still written.

The catch block currently only calls Logger.LogInternalMessage. I'll also show the exception message with CustomMessageBox.Show, passing a null owner window. MessageType needs a new Error member mapped to MessageBoxImage.Error. This view model uses a (Window) cast on the null owner, though the trace exporter passes null to the same CustomMessageBox.Show without one. It is worth checking that this catch runs on a thread where a message box can be shown. Tests should check that an entry with a null Error exports without throwing, and that an afternoon export gets a name with an hour of 13 or later.